Several overlay dialogs (PdfPasswordDialog, DiskFullDialog, PdfChangesDialog, ToolInviteDialog) each carry their own copy of the logic that places them over the owner window, including a special case for maximized owners. Any fix has to be repeated in every copy. One shared, consistent way to find the owner's on-screen origin is wanted.

Today each of these dialog constructors sets Left and Top from owner.Left and owner.Top, with Top 40 units lower. When the owner is maximized and has a CompositionTarget, it then overrides both values. It uses PointToScreen at (0,0), converted through TransformFromDevice, because a maximized window reports its restored Left/Top. The block is word for word the same in each of these dialogs, so a fix in one copy does not reach the others.

I will move "where is the owner's top-left on screen" into one helper, OwnerOrigin.Of(owner), and have every dialog use origin.X for Left and origin.Y + 40 for Top. Width and Height stay as ActualWidth and ActualHeight minus 40. The helper has to keep both paths: use Left/Top when the window is not maximized or has no presentation source, otherwise the transformed screen point. I should search for other dialogs with the same pattern. A test should check that a maximized owner gives the transformed screen origin, and a normal owner gives Left/Top.